Pushing staged Fasecolda rows to Oracle breaks when the target table has no column for the newest model year. The year-column check always reports that the column exists, so it is never added and the later writes fail. The check must answer correctly.

ExistMaxYearColumn builds a COUNT query against ALL_TAB_COLUMNS for F_{max_years}, but the statement ends with a semicolon. Oracle rejects a trailing semicolon in a statement sent through the client, so the query probably throws every time. The method starts with exist = true, and if the exception is caught the method returns true. A missing year column then looks present, nothing adds it, and writing that year's values fails. I drop the semicolon so the query actually runs. I also start exist at false, so a failed check means "not there" instead of a false "yes". The COUNT most likely comes back as a decimal rather than an int, so the (int) cast in GetInt needs to become Convert.ToInt32 as well.

The alternative is to keep defaulting to true and only fix the query. I rejected it because any future failure would again hide a missing column. Defaulting to false has its own risk: if the query fails, the caller may try to add a column that already exists. I still prefer an error there to a silent skip.

A test should push a batch into a table that lacks the year column and check that the column is created and the row's value lands in it. It should also check that pushing again when the column already exists keeps working.